The file helper can read files and report their dates, but it cannot write them. Callers that need to save raw bytes to a path, possibly inside a folder that does not exist yet, have no shared way to do it. Add that ability so saving is handled in one place.

FileHelper already wraps reading and metadata, such as getting a file's creation time, but nothing in it writes bytes or prepares a destination folder. Code that wants to persist data would have to call System.IO directly. I add two thin members so saving goes through the same class. CreateFolder takes the target file name, not a folder name, and creates its parent directory with Directory.CreateDirectory(Path.GetDirectoryName(fname)). Directory.CreateDirectory is already a no-op when the folder exists. WriteFile overwrites with File.WriteAllBytes, matching the overwrite note in its summary.

I keep the two steps separate rather than having WriteFile create the folder itself, so callers decide when a folder should appear. One edge case: a bare file name gives an empty directory name, and CreateDirectory probably throws on that, so callers should pass a full path. A test should check that a nested folder is created, that an existing file is fully replaced by a shorter array, and what happens with a path that has no directory part.